The car-spawning loop in arabaGetirJs uses meaningless local names (num, num2) and redundant float casts, which makes it hard to tell which value picks the car prefab and which sets the lane position. Clean it up for readability without changing spawn behaviour.

The loop runs five times. Each pass picks a random index from Range(0, 9), which as ints is 0 to 8, and a random x from Range(89, 111). It then instantiates arabalar at that index, at height 0.47, 230 units ahead of the Player's z plus i * 26, rotated 270 degrees on x. The names num and num2 hide which value is which. I rename them to arabaNo for the prefab index and xKonum for the x position, matching the Turkish naming already used in the file.

The explicit (float) casts are redundant. Vector3 takes floats, and int-to-float conversion is implicit in C#. In the z sum, 230f is already float, so i * 26 is computed as an int and then promoted, which gives the same value as before. Behaviour therefore stays identical, and the existing comment still holds that arabalar needs 9 entries. There is nothing new to test beyond checking that spawning looks unchanged.